The request helper keeps its raw HTTP send and its favorites-list parsing to itself, so other parts of the client cannot reuse them and would have to copy them. The content-URL lookup also writes every server response to a fixed file on the C: drive as a debugging leftover, and it should stop doing that.

Right now SendRequest(url, xml) posts the request and returns the response XML string. GetFavoriteArrayList(XmlElement) walks the "Content" elements into an ArrayList of favorite data. Both are private static, so only this class can call them. Other client code, probably around the favorites and play-list work going on elsewhere, needs to send its own request or parse a favorites element. Making the two methods public static lets it reuse them instead of duplicating them, and neither signature has to change. A public wrapper would be another option, but it adds nothing the methods do not already do.

Separately, the method that builds the getcontenturlrequest opens a StreamWriter on "c:\\ex.txt", writes the response and closes it. That fails on machines that do not allow writes to that path, and it clobbers the file on every call. Dropping those lines leaves the try-block parsing as it is. A test should check that the URL lookup still parses the response and creates no file.